Zooming breaks when the zoom selection has no width or no height, for example when a user drags straight down a vertical line or simply clicks. The chart then zooms to the wrong area instead of the selected span. In the vertical-line case it should keep exactly the dragged top-to-bottom range on the Y axis, so users can zoom into a single line precisely.

In the block that handles a degenerate zoom selection, `ZoomToWindow` builds `currentZoomRectangle` with `new Rectangle(...)`. It passes left, top, right (or left plus a tiny amount) and bottom (or top plus a tiny amount). That constructor takes x, y, width and height, so the third and fourth arguments are read as sizes, not edges. Take the branch where `chartWidthDelta < 1.0E-08`, which is what dragging down a vertical line hits. The height becomes `objectBounds.Bottom`, so the bottom edge lands at Top + Bottom, far below where the user stopped. The other two branches have the same mix-up. The comments beside the `chartHeightDelta` and `chartWidthDelta` checks don't clearly match which axis is collapsed, but the fix is the same in all three.

The simplest correct fix is `Rectangle.FromLTRB`, which matches the edge-based arguments already written. Recomputing width and height by hand would repeat the subtraction in three places. The rest of the zoom code I leave alone. I'll add a test that shows a chart, zooms to a box from (200,100) to (200,300), and asserts the Y scroll view equals `PixelToValue(300)` to `PixelToValue(100)`. That needs a small test hook on the test chart subclass that calls the protected `ZoomToWindow`.